On the parent's homework screen, when the selected child has no subjects, the view never switches to its "no homework" state, and an earlier homework list can stay on screen. Also, the follow-up request sent after loading (to-do/site link) carries the signed-in user's civil ID and site links rather than the selected child's. Empty children should show the empty state, and requests should target the selected child.

In the load path, SubjectList is checked only for null. Since it has just been given a new instance, that check always passes, so the else branch that sets IsThereDataForMyHomeWork to false never runs. An empty subject list therefore leaves the flag and MyHomeWorkListList as they were, possibly still holding the previous child's homework. I'll make the condition require a non-null, non-empty list. In the else branch I'll also reset MyHomeWorkListList to a fresh empty ObservableCollection, so the bound list clears with the flag. The inner Count > 0 check becomes redundant, but it is harmless, and I'm leaving it in to keep the change small.

In the second method, the SiteLinkObjectTodo takes CivilID, LinkUrl and SiteUrl from MasterVM.studentSetting.userInfo, which is the signed-in user. The service is already built from parentSettings, which is probably the selected child's settings, so those three fields should come from parentSettings.userInfo as the load request does. UserLoginName and UserPassword stay on MasterVM.studentSetting, since the credentials belong to the signed-in account. A test should check that a child with no subjects gives IsThereDataForMyHomeWork false and an empty list even after a child with data, and that the to-do request carries the selected child's civil ID and URLs with the logged-in user's credentials.